The intro view model no longer builds. Its notification info popup call uses argument names that the fullscreen popup helper no longer accepts, and `Device` now probably resolves ambiguously. It needs to compile again and still open the notification info page fullscreen with its title.

Today `OpenNotificationInfo` calls `popupUtil.PresentFullscreen(name:, subView:)`. The popup helper's parameters are now `title` and `type`. On Android, the popup activity reads a "title" extra for the window title and builds the page from the named class. So the call has to use `title:` and `type:`, keeping the same string and `typeof(NotificationInfoPage)`. Other call sites across the project have the same kind of named-argument drift (`loginEvent`, `success`, `parameters`) and need the same treatment.

The file imports `Xamarin.Forms`, and `Device` probably now clashes with another type of that name brought in by a using. Some places fully qualify it, as in `Xamarin.Forms.Device.BeginInvokeOnMainThread`. Adding an alias `Device = Xamarin.Forms.Device` instead leaves every existing use untouched and matches what I'm applying to the other view models. The check is a clean build, and that tapping notification info still presents `NotificationInfoPage` fullscreen with the expected title.